When fetching the user's encryption key from the service, an unreachable service looks the same as any other failure: it is logged as a generic error and reported as "no key". Connection failures should reach the caller's error handling so they can be told apart from other failures.

Right now GetUserEncryptionKey wraps the service call in a catch that takes every exception, logs "Exception getting Encryption Key from Service" through DrabeTor.Error and leaves the method to return false. The caller further down wraps its call in its own try/catch. Its comment says that catch only fires for exceptions raised outside the inner try. So an EndpointNotFoundException or WebException never reaches it. What the outer catch does with such a failure still needs a look, but it is probably the right place to treat a connection failure differently.

I'll put an exception filter on the inner catch so EndpointNotFoundException and WebException skip it. Every other exception is still logged there and yields false. I prefer a filter over catching, testing the type and rethrowing, because the filter keeps the original stack and keeps connection failures out of the inner error log. The caller's comment must be updated to say that only connection failures get past the inner catch. One edge case: a connection failure that arrives wrapped in some other exception type still hits the inner catch. A test should stub the client to throw each of the two types and check that the exception reaches the caller's catch, and check that any other exception still makes GetUserEncryptionKey return false.